The table-QR payment settlement routine in the service class is hard to read because its local names carry no meaning: a temporary-sounding name for the open table order, a misspelled memo list name, a numbered thread, a list name that runs the type name together, and a vague boolean in the app-payment-record check. Anyone following how a table payment becomes a settled sale has to keep decoding these. I want the locals (and the comments that mention them) to say what they hold, with exactly the same behaviour, matching the naming cleanup being done in the neighbouring fast-food order code.

BarCodeTablePay fetches pending table-payment records through ClientSynRequest.GetTablePayMx and, for each one, checks whether exactly one open order exists for the table. It compares the bill number and amount against the summed detail lines, then either rejects the payment, records a partial first payment, or settles the order. Settling inserts a master, details, memos, payment lines and any service charge, then clears the table. The logic is sound, but the names get in the way. The open order is held in tmpmaster, even though it is the central object of the whole settlement and gets rewritten into the final sale. The payment lines are m_salePayWayInfo and mSalePayWayInfos, the memo batch is saleMemoInfoList_i1nsert with a stray digit, the background refresh thread is thread1, and the input list is barcodetablepaymxlist.

None of this is a defect in behaviour. The cost is comprehension. The comments already explain that masterid keeps the original open-order ID while the master's ID may be replaced by InsertSaleMasterInfo. That distinction reads much more clearly when the object is called tableMaster, rather than something that sounds disposable. So I rename the locals to tablePayList, tableMaster, payWay, payWays, memosToInsert and refreshThread. In CheckAppPayRecordExists I rename istrue to exists so the return value matches the method name. I am leaving the loop variable barCodeTablePayMxInfo alone even though it shadows its type name. Renaming it would touch almost every line of the loop and makes a noisier change than I want here. salePayWayInfoListtmp and masterid also stay as they are.

I considered doing more than renaming, for example pulling the settlement branch into its own method or simplifying CheckAppPayRecordExists to return count > 0 directly. I am holding back. A pure rename can be checked by eye and by the compiler. Mixing in structural edits would make it harder to confirm that the insert ordering still holds. The comments call that ordering out as load-bearing: the master first so its ID exists, the details before the memos so DetailID picks up the new detail ID. The companion cleanup in GenFastFoodByBarCodeDish follows the same rule of renames only, which keeps the two methods consistent.

What has to move along with the code are the comments that name the old identifiers. The note explaining that tmpmaster.ID may be replaced, and the note saying the loops depend on tmpmaster.ID being set by the insert, must both refer to tableMaster, or they will point at something that no longer exists. Log message text and user-facing strings stay untouched. Some of them embed values such as the master's RRAmt or TableID, but only the variable reference changes, not the wording.

The edge cases for a rename are about scope. I need to make sure tableMaster, payWay, payWays and the other new names do not already exist in an enclosing scope or as static members of the class, where they could shadow or collide. The compiler would reject a same-scope duplicate, but a quietly shadowed field would not be flagged. Every use inside the long settle branch has to switch together, including the lambda that matches SaleServiceAmtList by tableid and the PrintScanPaymentInfoPushDrawer and PlayVoice calls.

For verification, the build passing is the main check. Beyond that, a test should run one table payment through the full settle path. It should confirm that the inserted master, details, memos, payment lines and service charge all carry the same new master ID. It should confirm the table is still cleared by the paid bill's own TableID. It should also cover the mismatched bill number and partial-payment paths to show they still add the table to the notification string exactly as before. A direct test of CheckAppPayRecordExists should pin true for an existing apppayid and false otherwise.